The Rivals test data builder gives action and event cards a placement type of end-of-game item. It also builds two player states in each scenario game state. Both are wrong. Cards that are never placed should carry no placement type, so hand-card building does not treat them as placeable items. The players should come only from the game's own player creation, so the test fixtures match real games and do not end up with duplicate player entries.

In CardDefinitions, the constant None is used for action and event cards, and it is set to RivalsCardLocations.EndOfGameItem. That is a real placement location, so these cards look like end-of-game items to anything that reads their placing type. Base_BuildHandCard still asks for candidates for every hand card, so it probably computes spots for these cards as if they were items. The correct value for a card that is never placed is the enum's default. I'll define None as default(RivalsCardLocations) and add a comment explaining that Base_BuildHandCard still queries each hand card. I'm keeping the constant rather than editing every card entry, so the card list stays readable.

In the scenario builder, the loop over two players currently creates a RivalsPlayerState for each one with Id and PlayerType set and adds it to rivals.PlayerState, then builds the principality. GameLogic.CreateNewPlayer adds the players' states itself, so the scenario probably ends up with four player states, or entries whose ids clash. I'll remove the player-state creation from the loop and leave the principality setup alone. The human/AI PlayerType assignment now comes from the player-creation path, and I still need to confirm that is how it works there. I'll also update the class summary to say the player states come from CreateNewPlayer. Tests should check that a loaded scenario has exactly two player states after the players are created, and that action and event cards give no placement candidates.